The galaxy code doesn't agree on its own vocabulary. Galaxy components and star classes go by different names in different places: CoreBulge and Halo here, Bulge and Disc elsewhere, and star classes A, F and Other next to ObOrB. The star-system generator branches on one shared set: Core, Bar, Arm and Disk, and OB, G, K and M. Every galaxy source, including the placeholder, should produce exactly those values.

PlaceholderGalaxy tags its four populations CoreBulge, Bar, Arm and Halo. It draws each star's class against cumulative thresholds (a, g, k) per component, and the lowest band comes out as StarClass.A. Those names don't line up with what the system generator switches on. Its component factor and mass ranges expect Core, Bar, Arm and a default, and classes OB, G, K and M. So an A star has no mass band of its own there. I'm moving the component and class enums to one shared definition, probably in its own file, and pointing every producer at it. I'm not adding a translation layer at each use.

Here, CoreBulge becomes Core and the lowest class band becomes OB. The halo population is tagged Disk because the shared set has no Halo. Its stars are still spread over the disk's area. Both Halo and Disk fall into the switch's default arm, so the halo's thresholds (0.05, 0.25, 0.55) stay the same, and Core keeps its explicit row. The class distribution doesn't move. Only the labels change, and I'll update the arm comment to say OB. A test should pin down that the stars gathered around the stage's home include all four classes OB, G, K and M.